The game's tab strip needs to work. Clicking "Computing" or "Projects" should switch to that tab and hide the other tab's controls, such as Make Paperclip. When a new project appears while the player is on another tab, the Projects tab should show an alert so the project is not missed.

The test harness renders the screen as bracketed labels followed by a style in parentheses, and Run presses buttons by their text. I expect the tabs to be drawn with "Tab" or "Tab_Selected" styles. Pressing "Computing" should select that tab and hide the business controls. The Settings tab's "Add Money" button gives enough funds to reach the point where buying wire unlocks a project. After one "Buy Wire", Projects should still be a plain Tab. After the second one, it should use "Button_News". That tells me the alert comes from a project becoming available, not from buying as such. I still need to check exactly which threshold triggers the alert.

The alert has to clear when the player opens Projects, so I press Projects and confirm it shows Tab_Selected. The test therefore covers three things: the tab switch hides the other tab's content, the alert does not fire too early, and it appears and clears at the right times. The tab rendering and the unlock logic in the game code probably need matching changes.